When a nested settings helper (view composer storage, view storage accelerator, no-customization) is passed to a parent helper's setter, edits made afterwards through the parent's getter for that field come back with the wrong key paths. The helper the caller passed in is also re-pointed at the parent's update map. The parent should keep its own helper for that field, with keys under the parent's prefix plus the field name, and leave the caller's helper alone.

Today each of these setters stores value.getDataObject() in the matching vlsi field and records it under prefix plus the field name. Then it caches the caller's helper object itself as the wrapped helper and calls setUpdates(updates) on it. That swaps only the map. The helper keeps whatever prefix it was built with, so later edits through the cached wrapper probably land in this map under the caller's old path instead of prefix + "viewComposerStorageSettings." and so on. On top of that, the caller's own object now writes into a map it never owned, and passing one helper to two parents would steal it from the first.

My fix is to wrap the data object just assigned to vlsi in a new helper of the same type, built with this parent's prefix plus the field name and a trailing dot, and with this parent's updates map. I prefer that to adding a prefix setter on the adopted helper, because it avoids mutating an object the caller still holds. The setUpdates call that follows becomes redundant but harmless, so I leave it. A null value still throws at getDataObject before anything changes. The data object itself is still shared with the caller's helper, which is intended. The same pattern recurs in the farm and desktop spec helpers and needs the same treatment.

A test should set a helper with a different prefix, edit through the parent's getter, and check that the keys carry the parent's prefix. It should also check that the passed-in helper's own map is untouched.